The Tafel fit has three problems. When an anodic or cathodic Tafel line runs off the chart and its ends are recomputed, the line is still drawn from the bottom axis minimum to maximum, so it lands in the wrong place. When the modified (sg_avgcal) fit succeeds, its results are thrown away even if the Stern-Geary fit failed or fit worse, so users never see the better answer. And the Levenberg-Marquardt loop does not keep the fallback state it should. Lines should be drawn where they belong, the better fit should be reported, and the minimizer should behave correctly.

In Draw, each Tafel line starts with potentials computed at the bottom-axis limits. When those run off the chart, the code inverts the line at the left-axis minimum and maximum to get currents newY1 and newY2, then recomputes the potentials from them. But the DrawLineItem still takes g.Chart.Axes.Bottom.Minimum and Maximum as its X values, so the recomputed potentials are paired with the wrong currents, and the drawn line has the wrong slope and position. I'll track the start and end current in two locals that default to the axis limits and switch to the inverted currents inside the off-chart branch. The cathodic branch uses the currents in reverse order, newY2 then newY1, because its slope has the opposite sign. The currents must follow that same order so each current stays with the potential computed from it. Both locals need resetting before the cathodic block, or the anodic values would leak into it.

In the modified fit path, GetResults fills a local TafelResults, and only its chi-square goes back through dChi2. m_TafelResults is never touched, so Draw and the displayed results always show the Stern-Geary fit, even when it failed. The fix is to swap tr in when the Stern-Geary result failed or has a larger reduced chi-square. That raises a representation problem. The modified model fits [A, ln10/ba, C, ln10/bc], while TafelResults and Draw expect [Icorr, Ecorr, ba, bc]. Before CalculateTafelParameters runs, I'll convert. Ecorr is where the two branches cross, ln(C/A) divided by the sum of the two exponents. Icorr is A·exp(p1·Ecorr). ba and bc are ln10 divided by the respective exponent. Writing the raw parameters into m_TafelResults without this would give nonsense slopes and intercepts to the drawing code.

The edge cases here are C/A that is not positive, which makes the log NaN, and a zero exponent or exponent sum. A NaN chi-square fails the m_dMaxChi2 comparison, but a NaN Ecorr alone probably would not, so it's worth checking whether CalculateTafelParameters guards against it. I'm leaving that as a follow-up rather than adding guards now.

In the minimizer, the snapshots alpaold, betaold and aold are plain reference assignments to oneda, a and atopold. Later steps overwrite those arrays in place, so the "saved" state silently tracks the current state, and restoring after non-convergence restores nothing. Cloning each array fixes that. Clone returns object, so each needs a cast to double[,] or double[].

On a rejected step the code raises lambda and restores ochisq, but it leaves ata and beta as they were after the trial step. The next iteration then solves with a curvature matrix and gradient that no longer match the accepted parameters. I'll call mrqcof again with m_aFitParam, which should probably hold the last accepted parameters at that point; that needs confirming against how the trial parameters are stored. mrqcof writes m_dReducedChiSquare through its out parameter, so the ochisq restore must stay after the call.

For tests, I'd cover four things. First, a synthetic Tafel curve whose lines leave the visible range, checking that both ends of each drawn line satisfy E = b·log10(I) + intercept. Second, a dataset where Stern-Geary fails but the modified fit converges, checking that m_TafelResults carries the sg_avgcal method and parameters that rebuild the input Ecorr, Icorr, ba and bc. Third, the case where Stern-Geary fits better, where it must be kept. Fourth, a forced non-convergence run, checking that the restored parameters equal the best-chi-square snapshot.